The character picker in the lobby breaks. Its tiles work out which pick is selected from the game mode of the current room, but in the lobby the player is not in a room. So opening the Character panel there throws errors, and no tile shows as selected. Outside a room, the tiles should follow the mode the player has chosen in the lobby's create screen. For example, after choosing TDM, the TDM default soldier should show as selected for Team A. Opening the panel should log nothing from the character picker.

Every place in CharacterSelect that needs the mode reads it the same way: it casts PhotonNetwork.room.customProperties["GameMode"] to a string. There are two such places. One is the seeding method, which writes default picks into PlayerPrefs keys such as Team1_SelectedCharacter and Humans_SelectedCharacter. The other is FixedUpdate, which sets each tile's icon to the selected sprite when its prefab name matches the pick for the current mode. In a room this works. In the lobby PhotonNetwork.room is null, so both places dereference null. FixedUpdate does this on every physics tick, which probably floods the log with errors from CharacterSelect, and no tile ever reaches the selected sprite.

The lobby already has a notion of a mode: ConnectMenu.instance.gameMode, which the create screen sets when a mode button is clicked. The fix is to read the mode through one small static helper. It returns the room's GameMode property when there is a room and ConnectMenu's gameMode when there is not. All eight comparisons then go through that helper. I prefer this to adding "if room is null, return" guards. Guards would stop the errors but leave the lobby tiles permanently unselected and the defaults unseeded, and the lobby has a real mode to show. I also don't want to cache the mode once at load, because in the lobby the player can switch modes after the panel exists. FixedUpdate should re-read the mode every tick so the icons follow the current choice.

Inside a room nothing changes: the helper checks the room first and does the same cast as before. The mode strings compared against stay "DM", "TDM", "Zombies" and "WaveZombies". The DM branch still looks at Humans_SelectedCharacter rather than a team key, and the Zombies branch still has the zombie slot overwritten on each load.

There are a few edge cases. If the lobby's gameMode is empty or holds something unexpected, no branch matches, so nothing is seeded and every tile falls through to the else branch. That is quiet, not a crash. The helper assumes ConnectMenu.instance exists whenever there is no room. That should hold in the lobby, but it needs a check if CharacterSelect can ever run elsewhere without a room. The seeding runs once, probably when the panel's tiles first initialise, so the defaults match whatever mode is chosen at that moment. A later mode switch updates which tile looks selected, but it does not seed the new mode's keys until the next load.

Nothing else in this file has to change. ConnectMenu's gameMode is already public enough for the tests to read it as Menu.gameMode. Alongside this, the lobby test for the character panels has to set a mode before opening it.

The test should start in the lobby, open Create, and pick TDM. Then it opens the Character panel and asserts three things. Team A is active and Team B is not. The TDM default "_Soldier (1)" tile under TeamA/SWAT shows the Characters/selected image. The host output contains no line mentioning CharacterSelect. That last check pins down that no null-reference spam comes from the lobby. The existing check that clicking a tile above the player's rank gives the "Requirement" popup should keep passing as before.